When a cannon fire attempt is rejected (no item loaded, cannon on cooldown, or torch required but not held), the cannon still treats that player as its user. Rejected attempts should leave the cannon free. Also, the cooldown length recorded at firing should match the fired item's cooldown, so cooldown tracking is correct.

The fire routine sets playerUsingCannon somewhere before its guard checks, probably early in the method. It then returns false when ownedItem is null, when cooldownEnabled and onCooldown are both true, or when enabledTorch is set and player1's heldObj is missing or not of ItemType.Torch. None of these exits reset the field, so a failed attempt leaves the cannon attached to a player who never fired. My fix is to null playerUsingCannon right before each of those three early returns. That is simpler than reordering the method, because whatever sets the field first may be needed by the checks themselves. I still need to check whether any other false-return path needs the same reset.

In the firing path, currentCooldown is taken from ((DeliverableItem)ownedItem).cooldown, but cooldownTime is not updated. Anything that reads cooldownTime, probably a timer or UI fill, would then use a stale value, so I set it from currentCooldown at the same point. Tests should confirm that each rejected attempt leaves playerUsingCannon null, and that after a shot cooldownTime equals the fired item's cooldown.